The DI API service wrappers, starting with the TargetGroups service, are full of noise around every call to InvokeDiService. Each typed method casts the generic result to the type it already has. Each void method stores the result in an unused local typed as object. This clutter hides the one meaningful line in each method and probably produces unused-variable warnings. The wrappers should read as plain calls, with the same service names, method names, command numbers and arguments as now, and the same behaviour.

In the TargetGroups service, Add, Get and GetList each call InvokeDiService<T> with the type they return and then cast the result to that same T. The generic parameter already makes the return type T, so the cast does nothing. Delete and Update assign the result of InvokeDiService<object> to a local called localObject, cast to object, and never read it. The value is discarded either way. The local exists only to hold a value nobody uses, and a compiler will likely flag it as assigned but never used.

My fix is to return the generic call directly in the typed methods and to call it as a bare statement in the void ones. I will keep the generic argument of object on Delete and Update rather than look for a non-generic overload. I don't want to assume that one exists, and keeping the same instantiation means the call behaves exactly as before. I will leave the strings "TargetGroupsService", "Add", "Delete", "Get", "GetList" and "Update" untouched, along with the command numbers 0xc9, 0xcb, 200, 0xce and 0xca. The DI layer routes on those values. The existing comments about the command codes stay as well.

The same pattern runs through the sibling service classes, including TransactionCodes, TerminationReason, UnitOfMeasurementGroups and SpecialPrices. I will clean them up the same way so the wrappers stay uniform, which in SpecialPrices means dropping the RetVal temporary too. No behaviour should change. A test should pin down that each wrapper still forwards the same service name, method name, command number and argument to InvokeDiService, and that Get, Add and GetList return whatever instance InvokeDiService produces. It should also check that exceptions thrown by InvokeDiService still propagate out of Delete and Update.